The observer handle for the holder designer's native model observer has the generic name ModelObserverHandle2, which says nothing about what it wraps. It also cannot be built directly from its native target. It should carry a descriptive name, be constructible from a NativeModelObserverTarget pointer, and release its native block cleanly.

Today ModelObserverHandle2 is a sealed partial IDisposable class that holds a Standard.NativeBlock16N24 pointer. Its dispose path calls GC.SuppressFinalize and GC.KeepAlive. Nothing here builds that block from a ManagedUI.Interop.NativeModelObserverTarget. The numbered name gives no hint of its owner, so it is easy to confuse with the other model observer handles. Sibling handles are being renamed in the same pass: NativeModelHandle becomes HolderDesignerModelHandle, and CollectionObserverHandle becomes TreeItemCollectionObserverHandle. So I rename this one HolderDesignerObserverHandle.

I follow the one-line pattern the siblings get. A constructor taking the target pointer assigns pPtr from Module1.Block<Standard.NativeBlock16N24>. DestroyNative and FinalizeNative both go through Module1.Free(ref pPtr). Because the pointer is passed by ref, Free can probably null it, so a second release after dispose is likely harmless, but that still needs checking. The other partial part probably calls these two hooks; their names must match what it expects. Every reference to ModelObserverHandle2 elsewhere needs updating. A test should construct the handle, dispose it twice, and confirm the block is freed once.